The context's ALL_SKU_INFO and ALL_SKU_INFO_CON_CATEGORIAS sets are typed with the classes SKU_INFO and SKU_INFO_CON_CATEGORIAS. Those class names do not match the entity types that the sets hold in the model. Because of this, the two SKU views cannot be reliably queried through the context, and the mismatch can break the context's metadata loading. The entity classes should be named ALL_SKU_INFO and ALL_SKU_INFO_CON_CATEGORIAS, matching their sets, so that host programs can query both views.

Today the context declares both SKU properties as ObjectQuery of the old classes. Each one is built lazily with base.CreateObjectSet<SKU_INFO>("ALL_SKU_INFO") or base.CreateObjectSet<SKU_INFO_CON_CATEGORIAS>("ALL_SKU_INFO_CON_CATEGORIAS"). With these self-tracking entities, Entity Framework pairs a CLR class with a conceptual entity type by name. The sets are named ALL_SKU_INFO and ALL_SKU_INFO_CON_CATEGORIAS, and the model's entity types probably carry the same names. If so, asking for a set typed with SKU_INFO fails to find mapping metadata. I would rather rename the classes to match the model than rename the model's types, because the model follows the database views.

The class bodies also appear to be attached to the wrong names. The file that held SKU_INFO_CON_CATEGORIAS becomes ALL_SKU_INFO, and the file that held SKU_INFO becomes ALL_SKU_INFO_CON_CATEGORIAS. So I need to check each class's primitive properties against the columns of its view, not only swap the labels. In the context I change the field types, the property types and the CreateObjectSet generic arguments together, and I keep the set-name strings as they are. A property named ALL_SKU_INFO whose type is ObjectQuery<ALL_SKU_INFO> compiles, because a type argument resolves only against types. Any other code that still refers to SKU_INFO or SKU_INFO_CON_CATEGORIAS still needs a look.

A test should register the Effort provider and open the context with the configured connection string. It should call CreateDatabase and then enumerate both ctx.ALL_SKU_INFO and ctx.ALL_SKU_INFO_CON_CATEGORIAS without a metadata exception. It should also check that an existing set such as Unidad still saves and counts correctly.